The SpawnPointSpawner logic class in this file is incomplete. Parts of the class wire up signal receivers, the persistent-data watch on node 318, loop nodes, three-way sequential gates and the radial offset node. The handlers those wirings call when they fire are not defined here, so the class probably does not build. Where it does build, incoming signals and threshold events have nowhere to land. The missing handlers need to exist so the spawner builds again and behaves as its graph describes. Received signal payloads and the watched integer value should end up in the spawner's local variables.

Right now this part of the partial class ends just after the block that calls Relay_SetInActive_1. Other parts of the class hold event hookups and entry relays, and those reference output and event handlers by name. For node 318, the persistent-data change handler already routes to Relay_LessThanTargetEvent_318, and the equal-to and modification variants are being supplied in another part. The greater-than counterpart has no home yet. The same holds for the five OnReceiveSignal events (397, 493, 501, 869, 925), the Finally and Iterate outputs of the loop nodes (327, 331, 367, 368, 426), the Output1–3 exits of the gates (472, 473, 477, 900, 935), and the Reset_Done and Offset_Result exits of node 805. Until all of these exist, the class probably fails to compile as a whole.

I will add the handlers in this file. Each one copies event data into locals or, where nothing downstream is connected, stays empty. The greater-than handler for 318 does the same thing its siblings do: it stores event_UnityEngine_GameObject_CurrentValue_318 in local_IntValue_System_Int32. Each signal receiver stores its Signal string in local_Signal_System_String and its typed EventData in the matching local. That is a bool for 397, a float for 493, an int for 501, and a GameObject for 869 and 925. The two GameObject receivers also refresh local_SignalObj_UnityEngine_GameObject_previous when the value changed or when m_RegisteredForEvents is false. This is the same tracking pattern other parts of the class use, for example around the ObjToDeactivate and EventData locals.

I also need two input relays here. Relay_In_386 calls the CompareBool node with a literal false. Relay_In_463 calls SetInt with 0 and discards the output. These look like nodes whose inputs are not wired to any variable. I keep the default values instead of inventing connections, because choosing a source variable would change behaviour the graph does not express.

I could instead strip out the hookups that point to undefined handlers. That would make the class disagree with its node layout. It would also drop real behaviour, such as the signal payloads and the greater-than value update. Empty stubs cost nothing at runtime. They leave a clear place to add downstream calls when those gates, loops and the offset node get connected later.

Other parts of the class are getting their own missing pieces at the same time. These include the less-than, equal-to and modification handlers for 318, Relay_In_472 and Relay_In_473 for the gates, and Relay_Reset_805. I still need to check that every relay name referenced anywhere in the class is now defined exactly once. Otherwise a duplicate definition across the partial files would replace one build error with another. Whether gates 477, 900 and 935 are three-way sequential gates like 472 and 473 is probably so, given their three outputs, but it needs a look.

A test should confirm that the class builds. It should fire each signal receiver with a known payload and check that local_Signal_System_String and the typed local hold that payload. For the GameObject receivers, it should check that the previous-value tracker follows the new object. It should also raise a greater-than event on node 318 and check that local_IntValue_System_Int32 equals CurrentValue. Finally, it should step the gates and loops through their outputs and confirm that nothing throws.